The SQL Server value deserializers still return the old global CacheInfo type and read their cached bytes through Buffer.Pointer. The rest of the comparison pipeline now describes columns and exposes the current row position differently. The real (float) deserializer needs to follow that model so it stays consistent and keeps compiling alongside its siblings.

Today SqlDeserializer_Real reports a four-byte, fixed, nullable-aware slot through global::CacheInfo. GetValue and GetSingle then reinterpret the bytes at Buffer.Pointer as an IEEE single-precision float. The sibling deserializers (TinyInt, SmallInt, Int, Float, Guid, Money, Time, DateTimeOffset) are moving together to return ColumnDescriptor and to read from context.current. If Real is left alone it is the odd one out, and it probably stops compiling once the old type and Buffer go away. So I make the same mechanical swap here rather than adding an adapter.

The constructor arguments stay the same: 4, true, IsNullable. The read keeps the same float reinterpretation, so behaviour depends only on context.current pointing at the start of this column's slot. That assumption needs a look in the base class and the caching code. A test should round-trip a real column, including negative values, zero and a null row, and check that GetSingle matches GetValue.